In the pre-configured completion layout, the tab variables do not hold the tab pages. Each one is built by creating the tab page, chaining its next-tab button onto it and setting that button's jump index, so the variable ends up holding the button rather than the page. Everything added to a tab afterwards is probably attached to the button instead. This includes the sender field, flow panels, sum displays and the AlwaysJump highlighting. Each tab should hold its own fields and highlighting, with its next-tab button as a sibling that keeps its 199/299/499/699/709–739 jump index.

Each tab in this layout is set up with one fluent chain. The chain calls tabControl.CreateTabPage with a header such as "Gutachter" or "Arbeitslohn", then CreateNextTabButton, then SetupJumpIndex with the tab's index. The result is stored in tabSender, tabBasic, vehicleTab, finalTotalCalculationTab, invoiceTab, spareTimeTab, paintTab or additionCostTab. The rest of the method treats those variables as the tab pages. It calls tabSender.CreateSenderField, spareTimeTab.CreateFlowLayoutPanel, invoiceTab.AddHighlighting(new AlwaysJump()) and the like. Those calls still compile, so the button item probably shares the same fluent layout-item API as the tab page.

The chained calls end on SetupJumpIndex, which is applied to the button. It probably returns the item it was called on, so the variable holds the next-tab button and not the page. Fields meant for the tab would then become children of the button, or would at least be placed under the wrong parent. The highlighting set up through AddAllChildsForHighlighting would also walk the button's children instead of the page's. The comment above the first tab says the button's index sits one below the next hundred, or ends in 9 for the cost tabs, so that it comes after that tab's own fields. That ordering only makes sense if the fields and the button are siblings under the same page. The current chaining works against the stated intent.

The fix I'm going with is to split each chain in two. I assign CreateTabPage's result to the variable, then call CreateNextTabButton().SetupJumpIndex(N) on that variable as a separate statement. The variable names, headers and jump indices stay exactly as they are, and nothing after that point needs to change. One alternative would be to make CreateNextTabButton or SetupJumpIndex return the parent tab. That would change the meaning of a shared helper that other layouts probably rely on to get the button back, and no other file is being touched here. Another option is to keep a separate variable for each button, but nothing later uses the button, so that would only add unused names.

All eight tabs follow the same pattern, and I need to fix every one of them, not just the one where the symptom is most visible. The vehicle tab deserves attention. Its Fill-docked vehicle control has auto-sizing turned off so it keeps the size of its tab, so it must be a child of the page itself or its sizing assumption fails. The cost tabs pass the tab variable into AddHighlighting(new AlwaysJump()) and then AddAllChildsForHighlighting. After the fix those calls will cover the page's children, and that set now includes the next-tab button as a sibling. I should check that the button being highlighted is acceptable, though it was probably intended.

I also want to confirm that CreateTabPage returns the page item and that calling CreateNextTabButton on it as a standalone statement still attaches the button to the page. It should, because this is the same receiver as before. Only the value kept in the variable changes. The order of creation inside each page does not change. The button is still created first, before the fields, so any ordering that relies on insertion order rather than the jump index needs a look.

A test should build this layout and inspect the resulting tree. Each tab page with its header should directly contain its fields, for example the sender field with jump index 100 under "Gutachter", plus exactly one next-tab button with the expected index: 199, 299, 499, 699, 709, 719, 729 or 739. No button should have field children. The AlwaysJump highlighting on the cost tabs should be registered on the tab page and should cover the page's fields.